An unknown or hidden card should print as "XX" so that round-tripping hand-history text like "XX XX" returns "XX,XX". Today its suit prints in lowercase, giving "Xx". Parsing must still accept suit letters in either case, including "x" and "X".

The suit table is "cdhsx", and `Parse` lowercases the incoming suit character before looking it up, so input in any case is accepted. The output side probably indexes the same `SUITS` and `RANKS` strings by enum value when formatting a card. That would give rank "X" plus suit "x" for the unknown card, hence "Xx". The real suits should stay lowercase, so "2C" still comes out as "2c". Only the placeholder suit needs to be uppercase.

I could special-case the unknown card wherever cards are formatted. Instead I make the table itself hold "X" so every reader of it agrees. Then `Parse` has to compare against a lowercased copy of the table, or an input "X" or "x" would stop matching. A bad suit like the "k" in "Ak" must still miss and throw `FormatException`. Tests should pin "XX XX" to "XX,XX", and index 52 to "XX", while 0 still gives "2c".